In the parity-selection branch of the masonry generation service, the two per-candidate warehouses are called parityCoreWarehouse2 and parityCoreWarehouseAlt2. These names say nothing about which candidate each one belongs to. They also sit right next to the outer parityCoreWarehouse and are easily confused with it. Rename them so each name says which candidate it serves: the original layout or the alternative, flipped-parity layout. Behaviour must not change. Both candidates still get their own independent stock, and the winner's warehouse still ends up as parityCoreWarehouse.

Today, the code builds two ProjectWarehouse instances and, when warehouseVM is present, exports the view model's stock into each one. It runs GenerateCandidateBlocks once with false and once with true, each call against its own warehouse. It counts geometry flaws in both results. The winner's blocks go into buildingBlocks and the winner's warehouse goes into parityCoreWarehouse. If candidate A wins, its captured item assignments are restored afterwards. The logic is fine. The trouble is reading it: parityCoreWarehouse2 versus parityCoreWarehouseAlt2, next to parityCoreWarehouse, makes it easy to assign the wrong warehouse in the winner branches.

I'm renaming them to originalCandidateWarehouse and alternativeCandidateWarehouse. That matches the originalBlocks and alternativeBlocks they are passed alongside. I'm not folding them into a helper or a tuple, because this is meant to be a pure rename. I'm also leaving the outer parityCoreWarehouse alone, because it is declared outside this block and is probably used beyond it. Those uses would need their own look before any rename.

Every use has to change together: both declarations, both ExportToCoreWarehouse calls, both GenerateCandidateBlocks calls, and both assignments to parityCoreWarehouse. The pairing has to stay exact. The branch that selects the alternative takes alternativeCandidateWarehouse, and the else branch, which uses originalBlocks, takes originalCandidateWarehouse. Swapping them would compile cleanly but would hand the wrong consumed stock to later steps. The nearby comment about independent warehouses per candidate still holds, and the candidateAAssignments capture order does not change. I'm making a similar local rename in the 2D layout view, col3 to rightColumn, for the same kind of clarity.

No new behaviour needs testing. A regression test worth pinning down would run generation under both outcomes, original wins and alternative wins. It should check that the stock reflected in parityCoreWarehouse matches the consumption of the candidate whose blocks were chosen. It should also check that one candidate's picks never reduce the other's stock.